The test for the CloudWorx fence-overlay callbacks assumes the view starts with no polylines drawn. It asserts exactly five polylines after callback 10 and none after callback 9. When other state has already put polylines into the overlay, the test fails even though the callbacks behave correctly. The test should check what the callbacks themselves change, so it stops depending on what else is on screen.

Right now the test builds a fresh Graphics on Host.View.View and renders the overlay through ScanWorldService.OverlayRenderModel. It then asserts g.Drawn["polyline"] equals 5 after OnCloudWorxCallback(10) and that the key is absent after OnCloudWorxCallback(9). Both checks are absolute. If anything else in the shared host or scan-world service already draws polylines, such as leftovers from another test or other overlay content, the counts are off. If nothing is drawn at all, indexing the dictionary directly would throw.

I'll move the render-and-count step into a small local Func<int> that returns the polyline count, or 0 when the key is missing via TryGetValue. I'll take a baseline before the first callback. Then I'll assert baseline plus 5 after callback 10 and a return to the baseline after callback 9. That pins down exactly what the test is about: the fence adds five polylines and clearing it removes exactly those. Resetting global state instead would mean guessing what else touches the overlay. Taking a baseline is simpler and still strict.